The lookup button in the explorer menu gets its icon from a helper call on the resources class. The icon should come straight from the embedded image resource instead, so the button loads its picture the same way other resources are loaded and shows the intended image.

Right now the constructor code that builds `lookupButton` takes its icon from `Properties.Resources.GetIcon()`. Everything else in that block reads from resources the usual way: the command string is built from `AppInfo` values plus `LookupString`, and the caption and tooltip come through `ResMan.GetString`. The icon is the odd one out, because it goes through a hand-written method instead of the generated property for the image. I want to assign the strongly typed resource `Properties.Resources.act` directly. That way the icon follows the standard resource path. It also lets the custom accessor go away, if nothing else uses it.

Outside this file, the resources file and the designer code have to expose an `act` entry of a type that the `CommandBarButton.Icon` setter accepts. I still need to check that. I also need to check whether any other caller uses `GetIcon` before I remove it. A test should confirm that the button's `Icon` is non-null and equals the `act` resource after construction. The click handler and the menu lookup stay as they are.